OnlineTests and ResultTests each repeat the same per-test setup and teardown: device "me", a cleared server address, and a server stopped afterwards. Any fix to that isolation has to be made twice and can drift. One shared definition is wanted, while OnlineTests keeps its extra check that no exception was logged.

Today OnlineTests implements IDisposable itself. Its constructor clears AdManagerOld.Url and sets DEVICE_ID to "me". Its Dispose stops Host.Server, clears the address and the variable again, and then asserts that Debug.lines holds no "Exception". ResultTests has a copy of the same constructor and cleanup, without the exception assertion. I want to pull the shared part into an OwnServer base class that both test classes inherit. I prefer a base class to a shared helper that each test calls, because xUnit constructs the class and disposes it for every test on its own. A base constructor and a base Dispose then run with no code in the subclasses.

Dispose becomes virtual. OnlineTests overrides it, calls base.Dispose first and only then asserts on the log. The order matters: the server is stopped and the environment reset even if the assertion throws, so one failing test cannot leak "me" or a running server into the next test. The static HttpClient stays in OnlineTests, because only those tests use it. ResultTests drops its copy, inherits from OwnServer, and keeps its header comment minus the "own server" phrase. Whether ResultTests should also check for logged exceptions is a separate question. The existing tests should still pass unchanged, and that confirms each one still starts against a fresh server.